When the web form message source builds its extract-field actions, it sets the field type using clsCustomField.CustomFieldType values. The field parsing code and the other message sources use their own type enums. The web form path should use the same extract field type set as everything else, so its extracted dates, times, booleans and numbers get formatted consistently.

Today the web form source maps each sample field's FieldType string, lowercased, onto a field type: "date" to DateOnly, "time" to TimeOnly, "boolean" to True_False, "number" to Numeric, and anything else to Text. All of these come from clsCustomField.CustomFieldType, which is a custom-field enum rather than an extract-action one. The parsing step switches on ExtractFieldType, so I want the web form to assign values from that single enum: TypeDate, TypeTime, TypeBoolean, TypeNumeric, and TypeText for the fallback. The other sources are being moved onto the same enum at the same time, so I keep the mapping one-to-one and do not add new cases.

I choose TypeText rather than TypeString for the fallback. Parsing treats both as text, applying truncation when MaxLength is above zero and applying case changes. The comment says this mapping has to stay in step with the one in SampleJson, so that code probably needs the same update. A test should confirm that each of the four known strings, whatever its casing, and one unknown string produce the expected ExtractFieldType.